The app test suite has grown tests that pin down incidental screen text rather than behaviour worth guarding. One example is the refill source dialog's title and the exact card labels it lists. We want these tests gone so the suite only guards what it should.

Today Refill_offers_the_users_cards signs in as BackendFixture.Anna, taps refillButton, waits, and asserts three things. The dialog_title reads "Choose a source", and there are txtDestType rows for "4083********1111" and "Online banking account". That ties the test to Anna's seeded sources, the masking format and the copy of one dialog. It is part of a wider trim of similar tests elsewhere: the settings entry order, the liveness loader, the forced update dialog, reply JSON shapes, and the scanner-before-camera check. I could loosen the assertions, for instance checking only that some source dialog opens. But the refill flow is probably better covered elsewhere, and a weak test adds little, so I drop the whole fact.

Nothing else in this file changes. Back_returns_through_the_screens_opened_with_their_arguments and the tests around it stay as they are. I still need to check whether SignIn or BackendFixture.Anna lose their last caller here, and whether any using directive goes unused. In another file the Android.App, Android.Content and MibeNix.Enums usings go for that reason. No new test is needed; the rest of the suite should still build and pass.